In the guild window, a character who is in no guild can see recommended guilds but cannot act on them. Tapping an item's join button does nothing, so there is no way to ask to join. For a leader, the accept button on a pending joiner does nothing either. Joining from the search, showing the joined guild, and leaving through the leave popup should all work end to end. That popup's ok should only act once all its boxes are ticked. The whole flow also needs an automated test, so it doesn't quietly break again.

When the guild menu fills its search list, each item gets its `SearchInfo` plus the name, level and member count texts. Its `JoinButton` never gets a handler, and nothing tells the button which item it belongs to. The loop that fills the joiner list on the info side has the same gap: it sets `Joiner`, swaps `GuilderSet` for `JoinerSet` and fills the texts, but leaves `AcceptButton` without a handler. The buttons render, but a tap reaches nothing. That is why a guildless character can't get from a recommended guild to the join popup.

I'll assign the handler in those fill loops. I set `JoinButton.Handler` to the search group's `Join` handler and `AcceptButton.Handler` to the info group's `AcceptJoin`. Each button then gets `SetReturnKey(item)`, so the handler knows which guild or joiner was tapped. I could wire the handlers once when the items are created, but the items are probably clones that get refilled with different data. Binding at fill time keeps the handler and its return key in step with what the item currently shows. The leave-entry handler in the guild edit popup's list edit group also needs the manage popup's `Close` in scope. A using alias does that without pulling in the whole namespace, which probably avoids a name clash.

For the test I need a second player to create the guild and act as leader. `PartyTests` already has a `Second` helper that speaks the game's packets, but it is private, so I'll make it internal and reuse it. The second player creates "Dragons" and waits for `SN_Join`. The hero opens the guild menu and waits for exactly one recommended item. It taps that item's join button, then the popup's first-join ok. The test then checks that `JoiningGuildNo` becomes 1 and that the server logged the join request. The leader's accept goes over packets as `QA_AcceptJoin` with the hero's char number and name. So this test does not exercise the UI accept button; that path probably deserves its own check later. After the accept, the info group must show "Dragons" with "Hero2" as master, and the guild tree must hold two members.

The leave popup has an edge case that needs pinning. Tapping the disabled ok with no boxes ticked must only close the popup, and the hero must still have a guild. After reopening the popup and ticking the M, A, P, L and E boxes, the ok button is the real one. Pressing it must leave the guild: `Guild` goes null and the window falls back to the search group.

To prove the disabled ok never reached the server, the test counts `QA_Exit` lines and expects exactly one. It also checks that line reads that Hero1 leaves Dragons with 1 member left. Everything runs inside `Isolated.Run` with `Play.Stop` in a finally block, like the other tests, so a failure midway doesn't leave the game running for the next test.